The wipe-once (sweep result) panel still uses the old identifiers for data tables and panels. These are the item and equipment config ids from `LJDataID` and the `PanelID.ItemTips` panel id, plus imports from the `fight` namespaces. The rest of the UI is moving to a single set of data-table ids and panel ids. This panel should use those too, so that it keeps compiling and queries the same config tables once the old identifiers are removed. The item tips it opens and hides must behave as they do now.

At present, when the panel starts it sends two `LJMsgDtQuery` messages, for item config and for equipment config. Both use `LJDataID` constants. The comment beside them says `UpdateWipeOncePanel` reads both configs without a null check, so they have to load before data is set. The panel also shows item tips through `LJUIUtils.Instance.ShowPanel(PanelID.ItemTips)`. In `OnUpdate` it hides them with `LJMsgUIHide(PanelID.ItemTips)` once more than 0.3 seconds have passed since `time` on the server clock. The file imports `Cymevel.Mercenary2.fight` and `fight.Data`. Those imports probably only supply these old constants, so they go together with them.

The same move is happening in sibling panels and logic classes. They switch data ids to `LJDataGlobal.IdDt*` and panel ids to `LJUIDefine.PanelId`. I'll do the same here: `LJDataGlobal.IdDtCfgItem` and `LJDataGlobal.IdDtCfgEquipment` for the two queries, and `LJUIDefine.PanelId.ItemTips` for showing and hiding the tips. The other panels cast the enum to `int`. I cast to `byte` because the old `PanelID` values here were probably passed as a byte. It's worth checking that `ShowPanel` and `LJMsgUIHide` accept that, and that `ItemTips` fits in a byte. I'm keeping the order of the two queries and the comment about loading before data is set, because that requirement doesn't change.

The main risk is a mismatch. If `IdDtCfgItem` or `IdDtCfgEquipment` pointed to a different table than the old ids, `OnDataQuery` would get unexpected data. Then `UpdateWipeOncePanel` could hit a null config. I should check that `OnDataQuery` dispatches on the new ids rather than the old ones, and remove the `fight` usings only if nothing else in the file needs them. A test should open the panel and confirm both configs are loaded before `UpdateWipeOncePanel` runs. It should also confirm that pressing an item shows the `ItemTips` panel, and that releasing it hides the panel after the 0.3-second threshold.